This form's view code does not compile, so the program cannot be built or tested. It refers to view constants and measurement, station and extended-profile arrays by names and qualifiers that do not match how the rest of the form declares them. The side panel is also docked at the bottom, while the extended-profile scaling assumes it sits beside the drawing. I want the form to build, switch views and centre on a selected station or leg as before, and lay the panel out where the scaling code expects it, so that the new test runner can drive the form.

Right now the code switches views through a `Widok` field compared against `widokPodglad`, `widokXY`, `widokNZ`, `widokEZ` and `widokBR`. The text-preview click handler sets `Widok=widokPodglad`, the paint dispatch switches on those five names, and the zoom code checks `Widok==widokBR`. The zoom-to-selection code reads `Form1.Pomiary[i].From/To`, `Form1.Punkty[ZoomToItem].x/y/z` and `Form1.BocznyRoz[...]`. All of this is inside `Form1`, so the `Form1.` prefix only works if those arrays are static.

The build fails on both points. The paint methods this code calls are already `view2dPaint`, `ViewNZPaint` and `ViewEZPaint`, and the constants that go with them are probably declared as `ViewTxt`, `View2d`, `ViewNZ`, `ViewEZ` and `ViewBR`. I still need to check that against the declarations. The arrays are probably instance fields, which means `Form1.Pomiary` is an error: an instance member cannot be referenced through the type. Other code is changing too. `tPomiar` becomes public with float fields, and the shared structs move into a file that both programs compile. Since both programs build this partial class, every reference has to resolve to the same declarations.

The fix is to use the declared names, not to add aliases or make the arrays static. Making `Pomiary`, `Punkty` and `BocznyRoz` static would share one survey between all `Form1` instances. The test runner creates a fresh `Form1` for each test and disposes it afterwards, so static data would leak from one test into the next. Aliasing the old `widok*` names to the new ones would leave two names for the same value. So I rename the uses: `ViewTxt` in the text-preview click, the five cases of the paint switch, and the extended-profile check in the zoom code. I also drop the `Form1.` prefix everywhere, which leaves the field access unqualified.

The panel is a layout fix. The comment in the zoom code says the extended profile is shifted left by half the drawing width beside `panel1`, so the drawing area is assumed to be a strip next to the panel. Docked at the bottom, the panel takes height instead of width and the centring would be off. Docking it to the right matches that assumption. I still need to check the width calculation that uses it.

The behaviour stays the same. When `SelectMode==SelectPomiar`, a leg still centres on the station given by `PunktOnumerze(Pomiary[Selected].To)`. `ZoomToItem` is still clamped to 0 when it comes out negative. Views 1 to 3 still recentre only on the axis they do not pan with the mouse; the plan view, for example, changes only `z`. For the extended profile, the range check `(Selected>=0) & (Selected<BocznyRoz.Length)` and the `ZoomToItem>=0` guard stay as they are, and `ZoomPosBR.x` still falls back to 0 outside that range. One thing stays suspect and needs a look: that check compares `Selected` against `BocznyRoz.Length` even when `Selected` is a leg index, not a station index.

For tests, the first thing to pin down is that the form builds and opens in both programs, and that a `.txt` file loads with the expected coordinates, which the start tests already cover. After that I want a test that clicks the text-preview item and checks that `Widok` equals `ViewTxt` and that `dataGrid1` is visible. Another should select a station in a loaded survey, zoom in each view, and check that only the expected `ZoomPos` component changes. A third should select a leg and check that it centres on its To station. A fourth should confirm that `panel1.Dock` is `Right` once the panel is shown.